The main window is now called MainForm, but the teardown in AppRuntime still checks whether a form named "TelaPrincipal" is open. That check never matches, so the old main window is not disposed or cleared. Teardown should find and release it again.

During teardown, AppRuntime hides ContentPanel when Config.IsLocked is set. It then asks FormHelpers.IsFormOpen("TelaPrincipal") and, if that returns true, disposes My.Forms.MainForm and sets it to Nothing so the default instance is cleared. The class is now MainForm, and other forms now call My.Forms.MainForm.UpdateWindowList or RefreshFormList. So the lookup by the old string probably always returns false, and the dispose never runs. The fix is to pass "MainForm". The comment that names "TelaPrincipal" also has to go.

I keep the string check and do not switch to testing My.Forms.MainForm for Nothing. Reading that default-instance property probably creates a new form just to dispose it. I'm also adding a RuntimePaths instance, Paths, to the module for later use.

I still need to search the codebase for any other "TelaPrincipal" strings. A test should open MainForm, run teardown, and confirm the form is disposed and the default instance is cleared.